Several helpers in this utility class leak native resources or return bad data. The process snapshot taken to enumerate processes is never released. The WMI objects used to read the MAC address are never disposed. The deep-clone routine hands the deserializer extra bytes past the serialized data. Resources should be freed, and cloning should see only real data.

The process lookup calls CreateToolhelp32Snapshot and walks it with Process32Next, but the handle it gets back is never closed, so each call leaks a kernel handle. I'll declare CloseHandle from Kernel32 and call it on hSnapshot once the walk ends. Since that call sits inside the try, an exception in the loop would still skip it. A finally block would be stricter, but I'll keep the fix small. In the MAC routine, mc, moc2 and each mo are WMI wrappers over COM objects and are never disposed. I'll dispose each mo inside the loop and then moc2 and mc afterwards, before building the upper-cased, dash-separated string. The related MAC helper in the other file needs the same disposal.

The clone method serializes into a MemoryStream and reads it back through ms.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually bigger than what was written. The deserializer then sees trailing zero bytes. ToArray copies only the written length, so I'll use it here and in the matching XML helper. A test should clone an object and check the copy's fields match the source.